After the configuration replacer saves merged values into the application's config file, a restart no longer picks up later INI changes. With URL=http://db1/ saved once, restarting with URL=http://db2/ still leaves the old value in the merged output. The original template is lost after the first save, so every later merge starts from already-merged output. The original config needs to be kept beside the real file and used for all future merges. Resetting the configuration manager should also work on Mono, not only on the .NET Framework.

Right now the constructor sets m_orgTemplateConfigPath to m_orgConfigFilePath itself, and the comment says so. Save copies the original to the template only when File.Exists(m_orgTemplateConfigPath) is false. Since that path is the live config file, the copy almost never runs. Save then writes merged values over the file. On the next start, LoadAndInlineXmlConfig reads that merged file as its template. Whatever the first INI run put in place, probably the placeholders, is gone, so a new value such as db2 has nothing left to replace.

I want the template to sit next to the config as m_orgConfigFilePath + ".template". In the constructor I use that file when it exists. Otherwise I fall back to the config file, which is still pristine before any save. In Save, I no longer test whether the file exists. I test whether the template path still equals the config path, meaning no template has been kept yet. Only then do I switch the path to ".template", copy the original there, and carry on with the existing rawDoc handling. A second Save on the same instance skips the copy because the path has already moved. I could have kept the existence check and only changed the path. But then the constructor and Save would each decide separately what the template is. The equality check ties the two together. If a ".template" file appears between load and save, File.Copy would probably fail, but that seems unlikely enough to leave alone.

ResetConfigurationManager pokes private .NET Framework fields. Mono doesn't have them; it keeps the parsed file in the "cfg" field of ConfigurationManager's configSystem. I look that field up by reflection, clear it if it exists and return early. Otherwise the existing Framework path runs. The test should load db1, replace and save, then load db2, replace and save to a writer, and assert that value="http://db2/" appears.